The incoming-games list and the tournament leagues list are each fetched only once. That happens when their screen component starts, so coming back to either screen later shows stale data. Both screens should fetch fresh data every time they are shown. This keeps new incoming games and league changes visible without restarting. The Search Friends screen should also stop having its return target forced to the Friends screen each time it opens.

At present INScreen.Start calls plManager.RetrieveIncomingGames with inOrder and inAsc, and TRScreen.Start calls RetrieveLeagues. Start runs once per component lifetime, not on each activation. So after the first visit, ShowScreen("Incoming Screen") and ShowScreen("Tournament Screen") only toggle the GameObjects, and the lists stay stale. To compensate, the success path of one request in PLManager clears isIncomingGames and incomingGames, calls RetrieveIncomingGames itself, and then calls ShowScreen("Incoming Screen"). I could move the calls into OnEnable on the screen components. But ShowScreen is already the single place that decides which screen becomes active. So I will put the fetches in the "Incoming Screen" and "Tournament Screen" branches, before SetActive, and remove the Start calls.

Once ShowScreen fetches, the explicit RetrieveIncomingGames in that success handler would fire a second request, so it goes. The handler still clears the cached games first. ShowScreen also stops overwriting SFScreen.parentScreenName with "Friends Screen". That leaves the parent screen to whoever opens the search, which probably needs a look at the callers. A test should open each screen twice and check that a retrieve request is sent every time. It should also check that the success handler sends only one incoming-games request.